In the test that saves a CSV through the modal save dialog, the control lookup is heavier than it needs to be. It uses a recursive walk over the whole control tree to find the "Save" button and the editable file-name combo box. The test should find those controls in a simpler, direct way and still check that the written CSV has two lines and the expected quoted value. The `System.Drawing.Printing` using is also out of alphabetical order.

Right now the test's handler goes through every visible modal form. For each one it calls the static helper `All`, which yields every descendant control recursively, and takes the first Button whose Text is "Save". It closes forms that have no such button. Otherwise it sets the path on the first plain ComboBox with DropDownStyle DropDown, then clicks save. `All` exists only for this lookup. I think the dialog probably puts both controls directly on the form, though I still need to confirm that. If so, `f.Controls.OfType<Button>()` and `f.Controls.OfType<ComboBox>()` are enough, and I can delete the helper.

Keeping the exact `GetType() == typeof(ComboBox)` check matters, because it filters out subclasses. Switching to `OfType<ComboBox>` lets me drop the cast. One edge case: if either control were nested inside a panel, the direct lookup would miss it. A missing Save button would then make the handler close the dialog, and the two-line assertion would fail, so the test would still flag it. I'll also move the `System.Drawing.Printing` using into sorted order. The assertions stay as they are: exactly two lines, and the second line contains the quoted 9.